Workspace state is reached through Application2.Instance, and the data cache is referenced by the old DataCache type, even though the workspace manager and the trade-history data cache now own those concerns. Move these call sites to the current owners, so that floating placement, closing workspaces on a theme switch, and user-list loading behave exactly as before. This lets the old references be retired without breaking the screens.

In this screen, EndDragging writes the dock placement to Application2.Instance.ActiveWorkspace.FloatingPlacement before it dispatches the dock child. The theme switch awaits Application2.Instance.CloseAllWorkspacesAsync(false). The user-list reload types its cache as DataCache, both in the local it reads from global::Charting.UserSession.Current.DCache and in the LoadUserListAsync parameter. The companion files are making the same move elsewhere: ActiveWorkspace, FullscreenPanel, IsLayoutSuspended, LoadPanelIfNotExists and ApplyTabTheme now go through TalnoNor.Workspaces.WorkspaceManager, and DCache is typed as TradeHistory.DataCache2. I am redirecting each reference directly. A forwarding shim on Application2 would keep both paths alive and hide which one is authoritative. Switching the local alone is not enough: LoadUserListAsync's parameter has to match, and so does WaitForUserListAsync in the sibling file, or the calls will not compile.

Order matters and has to stay as it is. The placement is written before Execute runs, and mDockInfo is reset only afterwards. Closing workspaces is awaited before SetTheme, so saved layouts survive the theme change. The rule that a non-numeric UserID skips both list loads is unchanged. Other users of Application2 and DataCache probably remain in files I have not touched yet and still need a look. A test should check three things: a drag commits its placement to the active workspace of the manager, a theme switch closes workspaces before applying the theme, and both user-list loads still run against DataCache2 when the user ID parses.